The handler that creates a new plugin class for a linked project no longer builds against the shared libraries it uses. The solution provider, the code helper, the request and response types, the programming-language and plugin-class enums, and the project's file collection have all changed their names or signatures. Because of this, the Logic project cannot be compiled or tested through the container that the new test hosts build. The handler should work against the current APIs and keep its existing behaviour. That behaviour covers the generated class, the VB Global namespace, the base class lookup, the table and message name classes, the saved settings and the returned records.

The handler works out a class name and a namespace from the requested file path and the project's default namespace. For VB projects it adds a Global prefix to the namespace. It looks for a custom base class file among the project's files and reads the first class declared there. It also resolves the TableNames and MessageNames class names, falling back to the default names when no such file exists. It then asks for the plugin source to be generated, saves it, adds the item to the Visual Studio project and records the new file and a plugin type config whose TypeName uses the same namespace. Settings are saved before the SDK package install is attempted. Several calls it makes have drifted from the libraries it now compiles against, so the logic itself is fine and only the calls need updating.

The drift has several parts. GetVsSolutionAsync no longer takes allowProjectQuery. The VB enum member is now ProgrammingLanguage.VB. GetCodeItemsFromFileAsync names its parameter fileName rather than filePath. The generate-class request now names its parameters progressReporter, programmingLanguage and messagesNamesClassName. The add-item request takes progressReporter and filePath. The response takes pluginTypeFile and pluginTypeRegistrationConfig. The Add methods on Files and PluginTypeConfigs apparently no longer return a value, so the discards have to go. I also need the FileHelper from ZenveVik.Core.Utils specifically, because the name is probably ambiguous with another FileHelper among the imported namespaces. The test code refers to it through Core.Utils, so I will use an alias rather than full qualification at the call site.

FindFile on the project appears to be gone. I could add it back as an extension, but the handler only needs the first file of a given type. So I will write Files.OfType of the type, then FirstOrDefault, matching how the base class file is already found. That keeps the null fallback to "TableNames" and "MessageNames" the same as before.

The riskiest part is the base class lookup. PluginClassType.Custom is no longer available, and I am switching the filter to PluginClassType.Plugin, which I take to be the member that now marks the custom plugin base class. I still need to check the enum's definition and how base class files get created. If Plugin means something other than a user-supplied base class, the handler would silently pick the wrong file or none. When none is found, the handler takes the path for when no custom base class file exists.

Some behaviour stays as it is, and I will leave it alone. If the custom base class file declares no class, baseClassName becomes null and is passed on. If the table or message names file exists but declares no class, that class name is also null. The table and message name paths are resolved through request.VsProject, while everything else uses the vsProject found in the solution. I am not changing either of these in this work. The VB Global prefix has to keep flowing into both the generated namespace and the config's TypeName, because the comment ties them together.

A handler test, run through the container the way HandlerTests resolves IRequestHandler, should check several things. The source file is written and added to the project. Exactly one new plugin file and one plugin type config are recorded. TypeName equals the namespace plus the class name. For a VB project that namespace carries the Global prefix. A second case should include a base class file of the chosen PluginClassType and check that its first class becomes the base class. A third should have no table or message names files and check that the default names reach the generated code.